When a queued walk or move command starts in the game controller, the walk animation sometimes begins mid-blend or jumps, because the transition timing carries over from whatever the unit did before. Every new walk or move taken from the queue should start its transition cleanly from the beginning, so movement looks consistent no matter what came before it.

In GameController, when a queued command is dequeued, there are four branches that start movement: two logged as "Run Walk" and two as "Run Move". Each sets l to 1, sets action to "walk", and loads act, actmod and aspd from Queue1, Queue2 and Queue3. None of them touches TransitionTimer, so whatever value it holds from the previous action carries into the new walk. The code that reads TransitionTimer probably uses it to blend or time the change into the new state, which would explain why a walk begun right after another action starts part-way through its transition.

The fix I'm going with is to set TransitionTimer to 0 in all four branches, right after action becomes "walk". Resetting it where the action is chosen keeps the reset tied to the moment the state changes. Resetting it where the timer is consumed would need a separate way to notice the change. It also has to go into every branch, because they are near-duplicates and missing one would bring the bug back for that path. Other actions, and any other files that change, may need the same reset, which still needs checking. A test should pin down that TransitionTimer is 0 right after any queued walk or move starts, even when the previous action left it nonzero.